Two radio-button groups in the CRM window draw badly. On the second tab, the time-range selector with "全部" and "时间段" is cramped, and its options can be clipped. On the fifth tab, the official-file type selector sits at an awkward place next to the "文件说明" box and does not have room for all the type names that come from the OfficialFileType table. Both groups should be fully readable and sit neatly among the neighbouring controls. They should also behave as properly initialised controls, so the default selection shows up correctly when each tab first opens.

Both UltraOptionSet controls are built in code with an object initializer that fixes their Location and Size. UOSTimeManner is given a width of 150 for its two options, "全部" and "时间段". UOSFileType5 is placed at (270, 10) with a width of 220. Its items come from whatever rows are in memoryDB.Tables["OfficialFileType"], so the number and length of its labels is not fixed. In each case the code adds the items, sets CheckedIndex = 0 and adds the control to the panel, though UOSTimeManner is added to the panel before CheckedIndex is set. It never calls EndInit on either control.

Infragistics controls implement ISupportInitialize, and designer-generated code brackets setup with BeginInit/EndInit. Leaving EndInit out can leave the control partly initialised, so layout and the checked state may not refresh as expected. I'll call EndInit on each control after it is configured and added to the panel. The panel is probably visible already, so I'm not moving the whole setup into a designer pattern. I also need to check whether a matching BeginInit is expected. EndInit on its own should be harmless here, but that is worth confirming. For sizing I'll widen UOSTimeManner to 175. I'll move UOSFileType5 left and slightly up, to (180, 8), so it lines up with the text editor that Put places at slot 0, and widen it to 260. I still have to check this against the real width of UTEFileDescription5 so the two do not overlap.

A fixed width will still clip the file-type list if more or longer type names are added to the table later. Sizing the control from its items would be sturdier, but for now I'll stay with the fixed width the layout code already uses. A check should confirm two things on both tabs. All option labels must be fully visible. The first option must show as selected on first display. For UOSTimeManner, setting CheckedIndex still fires ValueChanged, so the date editors' enabled state should match "全部" at startup.